Triggering the telvinex updater freezes the calling code while it waits for the scheduled-task query to finish. It also leaves the query and run processes open. The update check should not block while it waits for schtasks, and it should release process resources once it is done with them.

Right now the code starts "schtasks /query" for the telvinex\telvinex_Updater task and calls p.WaitForExit() synchronously. That blocks whatever thread runs this path, probably the UI or an async caller, until schtasks returns. If ExitCode is 0, it launches "schtasks /run" with Process.Start(psi) and drops the returned Process without disposing it. The query process p is never disposed here either. I want the wait moved off the current thread with Task.Run, awaited so the exit code still decides whether the run is attempted. This keeps the logic as it is and only stops the blocking. It assumes the enclosing method is already async or can become async; that still needs a look.

I read ExitCode into a local before disposing p, because ExitCode can't be read after disposal. The run process is deliberately not awaited, since completion comes through the success file, so disposing it right away is fine. Disposing only releases our handle and doesn't stop schtasks. Process.Start can return null, and calling Dispose on that would throw, so I should check that case. A test should confirm the caller isn't blocked during the query, that a nonzero exit code skips the run, and that updateTriggered is set only after a successful query.